Several UI tests repeat the same three steps to get saved settings onto the setup window: save them for this PC, then switch the computer picker away and back so the window reloads. The steps should live in one shared place, so tests stay short and the reload trick is kept consistent.

Right now TheAdTabDeletesAnImageAtOnceAndSwitchesPanels and OpenBoard in the Ui module both call SaveSettings(ThisPc, …). They then Pick "cmbComputer" as OtherPc and then as ThisPc. The two picks exist only to make the setup window reload from storage. Copying that sequence is fragile, because anyone who changes how a reload is forced has to find every copy. I'm adding a ShowSaved(setup, ParamArray settings) helper in the Ui module, next to OpenBoard, and having OpenBoard and this test call it.

I keep the helper as a Sub that takes the already-open setup form. I don't want to extend OpenBoard, because this test has to stay on the setup window and click tabTabItemAd, not press btnOpen. Because settings is a ParamArray that is passed straight through, SaveSettings still receives the same key/value pairs, including the Png images. The test's assertions should stay as they are: after the tab click, pb_adimg2 still has an image. Other tests probably repeat the same three steps and need a look too.